Touch input breaks when a finger lands somewhere with no control under it. The touch handler assumes every touch starts on a control, so a touch on empty space errors out, and sliding that finger onto the joystick does nothing. The touch layer mask the controls are meant to respond to is also not honoured, so objects outside it can catch touches. A touch that starts on nothing should be ignored safely, and the control it later slides onto should respond normally. Only objects in the touch mask should react to fingers.

In every touch phase the handler casts a ray with Physics.Raycast(ray, out hit, touchInputMask). That overload's third parameter is the maximum distance, not a layer mask. So the mask never filters anything: every collider can be hit, and the mask's numeric value acts as the ray length. The handler then reads colliderObj.tag and switches on colliderObj.name without checking whether anything was hit. On a Began touch that hits nothing, colliderObj has no new value assigned. If it is null, the tag check throws. The Moved/Stationary branch, the press-and-hold switch and the Ended branch all dereference it the same way.

I will pass Mathf.Infinity as the distance and the mask as the fourth argument. That makes the mask do the filtering and removes the accidental length limit. I could pick some fixed finite distance instead, but nothing in the code suggests a sensible bound, and the layer mask is the real filter. Each use of colliderObj gets a null guard, so an empty touch is a no-op. In the Moved branch, the old object is only sent PressExit when one exists. The new hit should then probably become colliderObj, which is what lets a finger that began on nothing pick up the joystick. That assignment needs a look. Whether a stale colliderObj from an earlier touch can survive a Began miss also needs a look.

Because the mask now actually filters, the scene setup has to change too. The controls, bat zones and level buttons must sit on a touch layer, and the TouchControls component needs its mask set to that layer. The camera must be placed so its rays reach them. A test should start a touch at a point with no control, then move it onto a stick control. It should check that the stick still changes the level selection and that nothing throws.